Validation of RemittanceInformation.Unstructured is broken. StringLength(140) is applied to a list of strings. Each unstructured remittance line must be at most 140 characters. Validating a populated model should enforce that limit per line rather than fail or misbehave on the list.

Today Unstructured, an IList<string>, carries [StringLength(140)]. StringLengthAttribute expects a string. Its IsValid probably casts the value to string, so a list either throws or is never checked the way anyone intends. The 140-character limit is clearly meant per remittance line, not for the collection as a whole. I want a small validation attribute that inherits from StringLengthAttribute, reusing its maximum length and its error formatting. It overrides IsValid so that, when the value is an IEnumerable<string>, it runs base.IsValid on every item and fails on the first one that is too long. Any other value, including null, falls through to base.IsValid. I keep it as a private nested class inside RemittanceInformation because nothing else needs it yet.

Edge cases matter here. A null list should still pass, as the base null handling does. An empty list passes. A null element goes through base.IsValid, which probably accepts null. Tests should cover these cases:
- a 140-character line passes
- a 141-character line fails
- a mix where only one line is too long fails
- a null list validates